MissileScript casts things it already has at the right type. It writes `this as Component` before calling GetComponent, and `transform as Transform` before TransformDirection. This noise makes the missile code harder to read. It should read like ordinary MonoBehaviour code and behave exactly the same.

In Start, MissileScript fetches its Rigidbody through `( this as Component ).GetComponent( typeof( Rigidbody ) )`. In Update it sets the corkscrew velocity through `(transform as Transform).TransformDirection(...)`. A MonoBehaviour is already a Component, and `transform` is already typed Transform. So both `as` casts do nothing at runtime and can go. I keep the explicit `(Rigidbody)` cast on the GetComponent(Type) result, because that overload returns Component. I don't switch to the generic `GetComponent<Rigidbody>()`, so the change stays a pure cleanup. The Invoke of "destroy" after 4 seconds and the sin/cos velocity formula stay untouched.

The same pattern shows up in CharacterControllerScript, MineScript and InvincibilityZoneBehavior, so I clean those in the same pass. There is no edge case: a null Rigidbody behaves the same either way. A test only needs to confirm that the project compiles and that a spawned missile still moves along its corkscrew path and explodes after 4 seconds.